The path-checking code in the AStar namespace uses brace-less single-statement bodies for its early returns and for the update of the worst step. This clashes with the brace style the project wants everywhere, and it makes later edits risky, because a second line added under an if can silently fall outside it. The code should follow the house brace style, and its behaviour must stay exactly the same.

CanEnter defers to _rules when they exist. Otherwise it allows entry when loc equals dest or when the Location's side matches _side. NextStep walks _path, adds the route distance to _distance, and then returns Blocked, BeyondRange, NoReturn or Ok in that order of checks. CheckEntirePath guards against a null, empty or mismatched path, then keeps the worst step it sees. Every conditional body here is a single statement with no braces. The work is to wrap each one in braces and to add a blank line after each guard block, so the early exits stand apart from the main flow. I am not restructuring anything, for example folding the range checks into one expression or turning CanEnter into a single ternary. Either of those would hide the order of evaluation, and a purely stylistic pass should not risk any change in behaviour.

The order of the checks in NextStep matters. The _step increment and the _distance accumulation happen before the Blocked test, and all of that stays exactly as it is. Other files in the project probably get the same brace treatment. A test should pin down that NextStep still returns Null at the end of the path and that CheckEntirePath still reports the worst step.